Several internal helpers in the ObnoRio_ reinforcement export are named fi, fj, fk and fl. The names say nothing about what the helpers do, so every call site in the component sync and the field/hole outline code has to be looked up to be understood. The comments that explain those call sites repeat the cryptic names. I want each helper to carry a descriptive German name that matches the style of the surrounding code, with every caller and comment updated to match. Nothing in the export's behaviour or output may change.

Today the component sync decides between two paths. For the slab split (zurPlattenzerlegung) it sets BamGlo.Bauteil.Hauptbewehrung. It then calls fi(bamBt, imperial, null, isIfc) when the reinforcement source is IFC, or clones bt.Grundbew, and conversion and validation follow. Otherwise it calls fi(bamBt, imperial, bt, isIfc) and returns Ok. In the outline code, fk builds library hole outlines for Normalloecher and Ueberrollloecher. It is called with the same offsetDbl and with fehleranzahl and BFUvertexlists passed by ref. ToBewFU simply returns fl(vdPoly). The helpers are documented where they are defined. Their summaries describe filling base reinforcement for layers 1 to 4, validating inputs with the same rules as SyncDataOk, building hole outlines, and returning outline nodes. The names themselves carry none of that.

The renames follow those summaries. fi becomes GrundbewehrungFuellen, fj becomes EingabenPruefen, fk becomes LochumrisseBilden and fl becomes Umrissknoten. I could add wrapper methods with the new names and keep the short ones. That would leave two names for each operation and gain nothing, because the helpers are internal and no outside caller depends on them. A plain rename of the definitions and every use is cleaner. The signatures stay exactly as they are: same parameters, the optional fallIFC = false, the nullable bt_AusIfcFallsNull, and the ref parameters in LochumrisseBilden. Argument order and ref semantics at the call sites must not shift.

The comments in this file mention the helpers by name, and they matter as much as the calls. The note before the slab-split branch says the non-split path copies valid layers and converts units itself. The note about offset direction says holes are passed with offset < 0. The note after the loop says failed holes are only counted. Each of these should name the new helper so a reader can follow it. The summary below ToBewFU still begins with "fl:" and says that name was kept on purpose. After the rename that text is out of date and needs a look, though it is not required for this change to compile.

In this file fj has no call site that I am touching. I probably still need to search the project for remaining fj, fi, fk and fl references. That includes other partial parts of ObnoRio_ and any place where the names appear as strings, for example in logging or reflection. The short names are only two letters, so a plain text search will also hit unrelated identifiers. I will search by whole word and check each hit.

There is nothing new in the edge cases, because behaviour does not change. The IFC-only branch still passes null for the component and relies on SyncDataOk to convert units afterwards. The non-split branch still passes bt. Failed holes still raise the counter, and one message box still reports them after the loop. Outer outlines still get offsetDbl >= 0 as the direction flag.

For verification, the build is the main check, since any missed reference fails to compile. A test should still confirm that the outputs stay identical. For a sample component it should cover both the slab-split and the non-split sync paths and compare the filled base reinforcement. It should also build a polyfamily with normal and roll-over holes, including one hole whose outline fails. The test should check that the hole lists, the selection contents and the error count match what the code produced before.